When the controller's operating mode changes to AUTO or MANUAL, the calibration state machine leaves SystemFailure and becomes Auto or ManualFullSpeed. A failure should stay latched through any mode change, the way it already does when the mode changes to anything else.

In the operating-mode change handler, the fallback branch already checks whether _internalState is SystemFailure before it resets to Normal. The AUTO and MANUAL branches have no such check. They assign InternalState.Auto or InternalState.ManualFullSpeed unconditionally, so a key-switch change silently clears a failure. The comment above the fallback branch claims that no handler leaves SystemFailure, and these two branches contradict it.

I'll apply the same guard to both assignments, so a latched failure keeps precedence, and I'll leave the Invoke of inAuto and inManualFullSpeed unconditional so the UI still reflects the mode. I'll reword the comment to say that no mode change here leaves SystemFailure, since that is the scope this handler can vouch for. Whether inAuto or inManualFullSpeed themselves touch _internalState still needs a look. A test should put the state into SystemFailure, raise AUTO, then MANUAL, then another mode, and check that the state stays SystemFailure each time. From Normal, the same sequence should still reach Auto and ManualFullSpeed.